When a committed ZIP copy of ProxySwitcher starts up and finds a queued update, nothing describes the startup surface that should show progress, confirm the running release, hand off to the new one or ask the user what to do. A held or failed update gives the user no way to continue with the current release or retry. The startup flow needs a host contract covering presentation, recovery choices and the main window, so it can be driven and tested end to end.

Right now `StartupUpdateFlow` talks only to `IStartupUpdateHost`. That host covers inspecting, preparing, claiming, status handling, stopping the component and handoff, and the flow comes back with a `StartupUpdateDisposition`. Nothing in the contract lets a surface present itself, confirm the current release, finish a committed start, open the main window, resume services or exit. So the decision after a held update lives nowhere. I'll extend the existing interface with `ICommittedStartupSurfaceHost` rather than widen `IStartupUpdateHost`, so hosts that only do the update part stay as they are. Recovery goes through `ChooseRecoveryAsync`, which takes whether continuing and retrying are allowed and returns a new `StartupSurfaceChoice` of Cancel, ContinueCurrent or Retry. `CanContinueCurrent` and `ExitRequested` let the flow gate those options.

Having two things called ContinueCurrent, a disposition and a user choice, would be confusing. The disposition for "nothing newer is queued" really means no update, so I'm renaming it `NoUpdate`. The early return in `StartupUpdateFlow` has to change with it, and any other use probably needs a look too. To give a user's portable copy its own transaction, `ZipUpdateTransaction` stops being sealed and gains a portable subclass. The tests should pin down that an empty queue leads to present, confirm-current and the main window, and which flags get passed to the recovery choice.